A named WaitMutex whose owning thread exits without releasing it ends up abandoned. Another WaitMutex opened on the same name should still gain ownership instead of failing or hanging. That way a crashed or ended holder does not lock everyone out, and the behaviour needs a test to keep it fixed.

WaitMutex takes a name, and from the existing tests its constructor tries to acquire the named mutex and reports the result through HasOwnership. The risky case is when the owner's thread ends without disposing. The OS then marks the mutex abandoned, and the next waiter's wait probably raises an AbandonedMutexException instead of returning normally. Unless WaitMutex handles that, a second instance could throw or report no ownership, even though Windows actually grants the mutex to that waiter. I still need to check how the constructor handles the exception before relying on it.

The test creates the first WaitMutex on a separate thread and lets that thread finish, which abandons the mutex without calling Dispose. I use a GUID suffix on the name so parallel runs don't collide, and a bounded Join so a hang fails the test instead of stalling it. The test asserts the first instance owned the mutex. It then checks that a new WaitMutex on the same name, wrapped in using, reports HasOwnership true.